Every time the pain splash object is shown again, the pain fade component adds a fresh GUITexture to it, even though the object already has one from an earlier showing. Because the object is only deactivated after a fade, not destroyed, repeated hits can pile up duplicate components. I want the pain splash to keep using a single GUITexture however many times it is shown, so repeated damage behaves the same as the first hit.

PainFade sets painFadeObj to layer 14 and unconditionally calls AddComponent<GUITexture> in two places, once in the setup near the top and again in the path that builds the single-pixel fadeTexture. When the fade finishes, the overload that disables the object calls gameObject.SetActive(false), and its comment says OnEnable then adds another GUITexture. Since the object survives and is re-enabled on the next hit, each cycle stacks another GUITexture. Later code reads through GetComponent<GUITexture>(), which returns only one of them and leaves the others as probable duplicate draws. That is the bug.

The fix that fits the code is to guard both AddComponent calls with a GetComponent check, so a GUITexture is added only when none exists. After that, the texture and color setup keep going through GetComponent on the single instance, while the position is set through painFadeObj.transform. I could instead remove the component in the disable path, but then Destroy(texture) and re-adding would churn on every hit for no gain. The comment in the disable overload also needs to say that OnEnable reuses the GUITexture. A test should show the pain splash several times and assert that there is exactly one GUITexture each time.